The menu provider item types disagree on what to call the getter that pairs with SetMode. On this shop item it is GetMenuId. Elsewhere the same value is read through GetSelectionIndex or GetNetID. Code that works across these types can't read the value under one name, and the mismatch hides that these getters all return what SetMode stored. I want every such type, this one included, to expose the value as GetMode, matching the setter. Behaviour must not change: removing, storing, selling and moving armor should act on the same slot as now.

ShopItem2 keeps m_menuId, which a setter assigns from its id argument. The comment above the left-spawner removal says that value is set through SetMode. GetMenuId returns it unchanged. Four call sites in this file pass it to RemoveArmorByGlobalIndex. One removes from the level's left spawner. One removes from the gardener's inventory after TryAddArmor succeeds. One removes from the inventory after the price is credited on sale. The last removes from the inventory before the item is tried on the tile inventory. The problem is only the name: the setter is called SetMode and the getter is not. The sibling types ShopItem, ItemInfo and ObjectData have the same mismatch under their own names, and StatItem is getting a SetMode/GetMode pair too. I suspect the shared menu provider contract wants GetMode, but I still need to check that.

I could leave GetMenuId in place and add GetMode as a thin alias. That keeps two names for one value, and the old one would keep spreading. So I'm renaming the method outright and pointing every caller in this file at GetMode. The body stays the same and still returns m_menuId, so each removal uses the same index as before. That includes the path where the item leaves the inventory before the tile-inventory add is tried. Callers outside this file probably still use GetMenuId. I need to search the project for them, and for GetSelectionIndex and GetNetID, since those won't compile until they're updated.

Most of the checking here is compile-time: no GetMenuId reference may remain anywhere. A test should pin down the round trip, where SetMode followed by GetMode gives back the same value. It should also check that selling or storing a ShopItem2 still removes the armor at that global index and leaves its neighbours alone.